Callers that know a load order's mode only as its string value cannot get a detail builder from the DetailBuilderFactory today; it offers only a typed, generic lookup. They need to pass the mode and receive the matching builder. Modes without a builder should fail clearly instead of returning the wrong one.

The factory resolves builders only through Create<T>(), which takes T from the work context, so the caller must already know the concrete builder type. Code that holds a LoadOrderMode string has no way to map it to a builder. I'm adding an overload that takes the mode string. LoadOrderMode.ShippingPick maps to ShippingPickDetailBuilder, resolved through workContext the same way the generic method resolves its builders. That keeps container registration as the single source of builders. I'm not writing a switch over types elsewhere, because the mode-to-builder mapping should live inside the factory.

LoadOrderMode.ShippingContainer has no builder class I can point to, so I'm not guessing one. Any mode other than ShippingPick, including a null mode, throws NotSupportedException, and the message names the mode unless it is null. A test should check two things: ShippingPick returns a ShippingPickDetailBuilder, and ShippingContainer or an unknown string throws. I still need to check whether any caller passes the container mode.